Several enemy behaviours are broken, and our tests currently work around one of them. An enemy marked as unkillable (an acrobat) still loses health when the hero hits it. A partisan enemy with no animator assigned errors in Start instead of freezing the animator it finds on its first child. A healer placed in a level with no heart errors every frame. A walker only detects obstacles to its world right, so it never jumps one on its left. The charge run's probe also points backwards, so the charger test has to force `direction = -1`. Fix these and cover them in tests.

In Enemy's Start, `animator.speed = 0f` for partisans runs before the fallback that fetches the first child's Animator, so a partisan with a null animator fails right there. The damage path logs "can't take dmg because I'm acrobat" when `canBeKilled` is false, but then keeps going and applies the hit anyway. The jump probe starts at `transform.position + Vector2.right - Vector2.up` and casts along `Vector2.right * localScale.x`, which ignores the 180° Y rotation that Facing() applies. The charge-run raycast multiplies by `direction * (-1f)`, and that is why the charger test sets `direction = -1` with a comment about pointing the probe ahead. Enemy_HealGidral calls ProcessEffect with no check that a heart exists.

The fixes are small. I'll move the partisan line after the animator fallback. I'll return early in the acrobat branch. The negation goes, and the comment changes to match. The jump probe will use `transform.right` for both its origin offset and its direction, so it follows facing the same way the charge probe already does through Facing(). ProcessEffect gets guarded by `if(heart)`. I'd rather fix the charge probe's sign than keep per-enemy `direction` overrides, because a negated direction is an easy trap for level designers.

On the test side, the charger setup drops `e.direction = -1`. The loose `x < 3.5f` check becomes `Assert.InRange(x, 2, 3.5f)`, so a charger that overshoots or ends up somewhere odd still fails the test. I'm also adding one scene that covers the other four fixes. The acrobat has `spotRadius = 0` and `canBeKilled = false` and must still have health 3 after `hero.SendMessage("Hit1")`. The partisan has `animator = null` and must end with `animator.speed == 0` after one step, which also proves the child fallback ran. A healer with a ParticleSystem sits at -60 with `Heart_2_5_3.instance` cleared. A walker at 12 with `jumpMask` set to the ground layer faces a ground-layer crate at 8, and `jumped` must become true within 60 steps.

The acrobat check is the one most likely to be flaky. I'm assuming the hero's Hit1 actually reaches an enemy at x=3, and I should confirm that first, otherwise the assertion proves nothing. I'm probably also relying on the walker facing left toward the crate by default. Finally, `Assert.Empty(Debug.errors)` guards the healer's null-heart path and the partisan's Start.